When I view another player's role and open the tips for their soul body, the combat value shown is worked out from my own profession rather than theirs. Because professions apply different combat value refixes, the number is wrong whenever our professions differ. The tips should rate a soul body by the profession of the player who owns it. For other players, that is the profession given in the view-other-role info. The tips for my own soul body, opened from the knapsack or role equipment screens, should keep showing what they show today.

Today SoulBodyTipsController.Init computes the label through SoulBodyTool.GetSoulBodyCombatValue(soulbody, ObjManager.MainPlayer.Profession), and the MainPlayer profession is hardcoded there. Show receives the soul body and a bMainPlayer flag, but nothing about whose profession applies. For the main player's own soul body that is correct. From OtherRoleViewController it is wrong, because the soul body belongs to someone else, and the profession refix probably scales the value.

I'll make the profession an explicit argument to Show and thread it through the parameter list to OnTipsShow and Init. I could branch on bMainPlayer inside Init, but the tips controller has no other way to learn the other player's profession, so the caller has to supply it anyway. Once it is supplied, that branch adds nothing. The parameter list is positional and OnTipsShow checks for an exact count, so the count check goes from 2 to 3. The third entry is read with a direct int cast, matching how the bool is already read. The comment describing the list contract needs updating too.

Callers: KnapsackWindow and RoleShowEquipLogic pass ObjManager.MainPlayer.Profession, so their behaviour stays the same. OtherRoleViewController has to remember info.roleviewinfo.profession when it handles the view info. I'll store it in a new field next to m_OtherRoleLevel, inside the same SoulBody.Count > 0 branch, defaulting to -1. A test should open the other-player view with a profession different from the main player's, give that profession a refix, click the soul body, and assert that the label reflects the other player's refix rather than the main player's.